The water splash script spawns splash effects at the feet of the player stag and of the five stag prefabs. Every spawn line casts the result of Instantiate to GameObject twice: once with a prefix cast and again with a trailing "as GameObject". The second conversion does nothing and makes the lines harder to read. The same kind of leftover noise appears in other scripts. I want these spawn lines tidied so each does one plain cast. Behaviour must not change: the same splashes spawn at the same spots and are destroyed after 2 seconds.

Right now waterSplash creates splashes in six places. One is the main stag, using LeftFoot and RightFoot. The other five are the StagPrefab1 through StagPrefab5 clones, whose foot and hand bones are found by long hierarchy paths through GameObject.Find. Each spawn is written as "(GameObject)Instantiate(t, pos, rot) as GameObject". It is then passed to Destroy(g, 2) or Destroy(g1, 2) so that long stays in water do not pile up objects.

The problem is the double conversion. The prefix cast already yields a GameObject, or throws if the object is not one. So the trailing "as GameObject" can never change the value; it converts a GameObject to GameObject. It does no harm at run time, but it looks as if the author was unsure of the type, and it invites someone to "fix" it in the wrong direction. The same pattern shows up in the seagull splash script.

I could drop the prefix cast and keep the "as". That would silently give null if t were ever a non-GameObject prefab, and Destroy would then get null instead of failing loudly. Or I could rewrite the whole thing to use the generic Instantiate, or collapse the six near-identical branches into one helper that takes the two transforms. The helper is tempting, but it means touching the Find paths and branch conditions, and that is a larger change than this cleanup warrants. Keeping the explicit prefix cast is the smallest edit. It also preserves the current failure mode exactly: if t were not a GameObject, the cast would throw just as before. So I keep "(GameObject)Instantiate(...)" and delete the trailing "as GameObject" on all twelve spawn lines.

As for edge cases, the arguments to Instantiate stay identical, and so do the Destroy delays of 2. The lastTime bookkeeping, the Find paths for the StagPrefab clones, and the level 5 inWater behaviour mentioned in the comments are untouched. If one of the Find calls returns null, the .transform access still fails the same way it does today. This change does not address that, and it probably deserves its own look later.

The same tidy-up belongs in related scripts so the project is consistent. The seagull splash spawn loses its redundant "as GameObject" too. In liveMenuController and EnemyProjectile, Instantiate results are stored in locals that are never read: the dirt in smokeActive, and gameObject2, 4, 6 and 8 for the blood prefab. There the call can stand alone and the dead variables go. The (float) 10 passed to PlayOneShot can become the literal 10f. In healthbar, target can be assigned from gameObject directly, with no self-cast into a temporary. None of these should change what runs.

There is no automated test around these scripts that I know of, so the check is mostly a compile plus a play-through. What needs pinning down is this: walking each stag into water still spawns two splash objects per trigger, at the left foot and the right foot or hand bone, and each splash is gone two seconds later. An arrow hit while enableHorse is not set still spawns blood one unit above the target. The smoke menu still drops dirt at dirtpos, and the fall sound still plays only when MusicOn is "True". Any compiler warnings about unused locals in EnemyProjectile should disappear.